The building windows use bare numbers in two places. One is the build state they set when an upgrade finishes, which is 0. The other is the event-type argument passed to AccelerateWin, which is 1. Readers have to guess what these numbers mean, and the values can drift from the shared definitions. They should use the named shared values.

In MarketWin, the build-finish handler checks that the AutoID matches. It then sets now_unit.BuildState to 0, increments Level and calls ChangePanel. The accelerate handler opens AccelerateWin and calls InitialData with the end time, the total time, EventID and a literal 1. Nothing at the call site says that 0 means the build has completed or that 1 means a building time event. The same pattern appears in CastleInfoWin, BarrackWin, WorkshopWin and the other building windows. Some of those needed comments just to explain the 1.

CMNCMD already defines BuildState.BUILD_COMPLETED and TIME_EVENT.te_type_building. I'll cast them to uint to match the field and the parameter type. I'm not adding a local constant, so the values keep a single source. This only works if BUILD_COMPLETED is 0 and te_type_building is 1, so I need to check those definitions. I'll apply the same substitution in every building window, and in BuildingStatusItem as well. Behaviour should stay identical: after a finish callback the unit shows as completed at the next level, and acceleration still opens as the building type.